The section shape names used by the connection view-models no longer match the shape enumeration. Plain angles are now called `L`, tees `T`, and double angles `T2L`, but the filters still refer to the old member names. Because of this, the angle and tee pickers cannot build. The filters should use the current names so these dropdowns again list the intended section shapes.

In this file the end-tee section factory keeps sections whose `Shape` equals `SectionShapes.Tee`. The claw angle factory compares against `SectionShapes.Angle`. The shape enumeration now uses the standard designations `T`, `L` and `T2L`, so the old members probably no longer exist and these lambdas stop compiling. The fix is to rename the compared member inside each predicate. I am not adding an alias in the enumeration to keep the old names alive, because that leaves two spellings for one shape and lets later filters drift. Every filter's logic stays the same: steel-only material filters are untouched, and partner shapes such as `CAngle`, `AngleLip` and `ColdFormedLip` remain in their disjunctions.

Many sibling view-models across the AISC, CSA, GB, IS, NZS and AS namespaces filter on `Angle` or `DoubleAngle` as well, so they have to move to `L` and `T2L` together. Anything else that names these members, such as serialized shape strings in section databases, still needs a look. A test should check that the end-tee factory returns only tee sections and that the claw factory returns only angle sections from a sample catalog.